The viewer keeps files open longer than it should. After the icon is written, after the INI file is created for `-reg_ini`, and after an extracted resource is saved, the handle can stay open until garbage collection. Other code or the user then finds the file locked. Also, a failed update download should always come out as a connection error. All of this matters most on Windows, where open handles block other access.

Two places here write a file through a bare FileStream. The icon export and the resource extraction both follow the pattern new FileStream, Write, Close. If Write throws, the Close is skipped. The surrounding catch swallows the error, so the handle lives on until the finalizer runs. The INI path is worse: info.Create() returns a FileStream that is simply thrown away, so the freshly created file stays open. A later exclusive open fails while that handle is alive, for example a test opening it with FileShare.None right after `-reg_ini`. The update check also has an empty catch around DownloadData. On an exception, success keeps whatever value it already held, probably from before the call, so the outcome depends on earlier state rather than on this failure.

I'll wrap the writers in using blocks and call Close on the stream that Create returns. That keeps FileMode.Create and the existing try/catch shape. In the download catch I'll set success to UpdateState.ConnectionError explicitly, so a failed fetch never depends on that earlier value. Handles are leaking elsewhere too: archive reading, DecryptFile and File.Open calls. Those get matching treatment in their own files. A test should create the INI through `-reg_ini` and then open it exclusively, and it should succeed.